The archive record form saves and reads revisions differently from the scanner. It builds its own SQL access object, registers provider factories itself, and passes a session key. It leaves out the draft's name and description. Its conflict prompt reads archive metadata, while its version history reads a separate versions list, so the two can disagree about which revision is latest. I want the record form and the scanner to save and read revisions the same way. Every saved revision should carry its name and description, and the conflict prompt and the history dialog should see the same list.

Right now the save in FrmArchiveRecord runs inside Task.Run. It calls ModVelratoInitialization.EnsureProviderFactoriesRegistered, creates a new VelratoArchiveSQL, and calls SaveRevision with the ID, parent, request, path, recipe and SessionKey. If that returns False, it throws a DataException. After a conflict, the rebase reads ArchiveMetadata for the entry. The history action reads ArchiveVersions, takes Rows(0)("RevisionID") as the current revision, and hands a copy to FrmArchiveVersions. So this one form has three direct database paths, none of which records draft.Name or draft.Description. The FrmScanner save goes through a store object instead.

My plan is to route all three through reviewStore. Saving becomes reviewStore.SaveRevision with the ID, request, parent, path, name, recipe and description, and both reads become reviewStore.ReadRevisions. FrmScanner moves to the same call and the same argument order. There it no longer assigns draft.Request from a return value, so the request Guid stays on the draft as the existing retry comment expects. I could patch name and description into the VelratoArchiveSQL call in place, but that would keep two save paths and the split between metadata and versions, and that split is what makes the conflict view and the history view differ.

Some edge cases need checking. The Boolean-to-DataException check goes away, so the store probably has to throw on its own when a save fails. If it fails silently, the draft would be marked selected and dropped from pending even though nothing was stored. I also need to confirm that whatever sets the conflict flag still catches what the store raises. Provider registration and SessionKey no longer come from this form, so I need to see whether the store takes care of both. ReadRevisions has to return newest first with a RevisionID column, because both the rebase onto the first row and the history's current revision depend on Rows(0).

Tests should cover several things. A save from the record form should store the name and description. A failed save should leave the draft pending with the same request Guid. A concurrent newer revision should raise the conflict prompt and rebase onto the newest row, or onto Guid.Empty when there are no rows. The history's current revision should match the conflict path's first row.